The PRIVONEX row controls, including the reference-catalogue row control for external reporting forms, each point at a different copy of the row-control base class. They also build their layout helper from the old GUI-side type with inconsistent layout kinds, and they report themselves as the active item with different item types. The result is that the same kind of control behaves, and is identified, differently depending on which file it sits in. Bring this control into line with its siblings: one shared base class, the business-layer layout helper loading the row-control layout, and a uniform active-item type.

Today this control derives from BELLERIA.GUI.Win.RowControl.PieceRowControlBase. Its sibling controls use RowCollection or FDocControlRows variants of the same base. Init creates layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. It picks the language and layout path from parentRowCollection.Document when rowToEdit is null and from the row otherwise. On entering a child field it raises Rise_OnItemSelect with ActiveItemType.ROW_ON_TAB. The DTABLES sibling reports CONTAINER and the RO variant reports RowControl. So a listener that switches on the item type probably sees three different answers for what is really one concept.

The root need is consolidation. The row-control base is settling in BELLERIA.GUI.Win.Common, and the layout helper lives in BELLERIA.BLL.Common. I switch the base class to BELLERIA.GUI.Win.Common.PieceRowControlBase and build the helper from BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. I keep both null/non-null branches and the "PRIVONEX_REF" name with an empty mode string. In the siblings I could alias LayoutHelper with a using directive, but here the code already spells the type out in full, so I just change the qualifier. That keeps this file self-describing and avoids a name clash with anything still imported from GUI.Win.Common. The ordering rule, where layoutHelper_ must be assigned before the base call, stays as it is, because property file-name getters read it.

The item type becomes ActiveItemType.IRowControl, the same value the RO, EDIT-family and DTABLES controls now use. The LocalizeTools using goes away because nothing here needs it once the types move. I need to check that ActiveItemArgument actually defines IRowControl. I also need to look for any handler that still matches ROW_ON_TAB, CONTAINER or RowControl, since it would silently stop reacting. Changing Row to RowControl can change which layout file name the helper resolves, so the existing layout files for PRIVONEX_REF must exist under the name the RowControl kind expects. The designer file probably references the base type too and needs to follow.

A test should build the control with a null rowToEdit and a populated parentRowCollection. It should confirm that layoutHelper_ is a BLL LayoutHelper of kind RowControl for "PRIVONEX_REF", and do the same with a real row. A second test should confirm that entering the panel raises OnItemSelect with IRowControl and this control as the item, and that nothing is raised in DesignMode.